Track history lists can be read and written from different threads. One thread appends a newly received history track while another sorts or matches the same list for the GUI or for tracks received from PQQ. This can throw collection-modified errors or give inconsistent results. Readers and writers of a stream's history list should no longer step on each other.

Right now the add path calls getLocalList for the item's StreamUID and appends straight into the shared List<HistoryTrack>. The sorting path and ReceiveHistorytrackFromPQQ fetch the same list from getLocalList and iterate it while matching against serverHistoryList or the GUI list. Nothing synchronizes these, so a concurrent Add during enumeration can throw InvalidOperationException or corrupt the list's internals. I'll use mapAllItems as the one lock object, since it already owns these per-stream lists. Readers take the lock only long enough to copy the list and then do the slow matching on the private copy. That keeps the lock short and avoids holding it across callbacks.

Edge cases: getLocalList can return null (a null stream UID gives null), so the copy is skipped when lst is null and the existing null checks still apply. actionUpdateList stays outside the lock. I should probably check whether getLocalList creates entries in mapAllItems without holding the same lock, since creating an entry mutates the map. A test should run concurrent adds and sorts on one stream UID and confirm no exception is thrown and no items are lost.